When the extra equipment places are torn down, status effects granted by items in those extra slots remain on the player. They stay in the player's equipment effect set and stay active, even though the items no longer count as equipped. Teardown should remove exactly the effects that came only from the extra slots. Effects the game itself grants from normal equipment must be left in place.

Today each refresh stores the gathered extra effects in _effects and then unions them into __instance.m_equipmentStatusEffects. On teardown, the loop removes an effect through GetSEMan() only when m_equipmentStatusEffects does not contain it. The union has already put every extra effect into that set, so the check is always false and nothing is ever removed. The test meant "the game doesn't grant this natively" but reads a set we already polluted. The same flaw exists in the sibling class that mirrors this logic, so both need the same fix.

I'll take a snapshot of m_equipmentStatusEffects right before the union and keep it in a new _native set. That set is probably the game's own freshly computed effects at that point. Teardown will then test against _native. For each non-native extra, it removes the effect from m_equipmentStatusEffects as well as from the SE manager, so the game's set doesn't keep stale entries. An effect that is both native and extra is left alone. Forget must reset _native alongside _effects. A test should check three things: after teardown, an extra-only effect is gone from both places; a shared effect survives; and a second teardown after Forget does nothing.